In the character-grid code under the Butterfly namespace, the casts that turn children of cvsCharContain into a Canvas, and a Canvas's first child into a TextBlock, put the cast operand in extra parentheses. The code is harder to scan, and style analyzers flag the parentheses as redundant, which adds noise to reviews. I want these casts written in the plain form everywhere they occur: the page-fill loop, the font/background setup loop, and the click-selection handler. Behavior must not change at all.

Three loops walk cvsCharContain.Children. Each one checks whether a child's type is exactly Canvas and then casts it. After that it checks whether the first child of that Canvas is exactly a TextBlock and casts that too. Every cast is written as (Canvas)(cvsCharContain.Children[i]) or (TextBlock)(chmain.Children[0]). The extra parentheses around the operand have no effect. An indexer access binds tighter than a cast in C#, so (Canvas)cvsCharContain.Children[i] parses the same way. The parentheses are only clutter, and they are the reason a style analyzer complains.

I could also restructure these loops: swap the GetType() == typeof(...) checks for pattern matching with "is Canvas chmain", or pull the repeated "canvas with a leading TextBlock" lookup into a helper. That would shrink the code more, but it is not a pure style change. "is" also accepts subclasses, while the exact-type check rejects them, so the meaning would shift. The comments here also note that non-Canvas children still use up an index, and reworking the loops risks disturbing that index mapping. I'm keeping the scope to removing the parentheses, which is provably the same code.

Edge cases: none are new. The same type guards protect each cast, so no InvalidCastException can appear that couldn't before. The sender comparison in the click handler uses the same tbMain reference. I should search the rest of the file for any other parenthesized casts so the style is consistent, and leave the rest of the file alone. No test should change. The existing behavior still matters, though: characters fill cells by child index, cells past the end of the string collapse, and clicking a TextBlock selects only its own cell. Those should pass as they do now. A clean build with the analyzer warning gone is the real check.